In the preview-image action of the HtmlPage area controllers, the user context local is named `ar`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly and matches the naming tidy-up under way across these controllers. Behaviour must not change.

The action gets the current user's context by casting `User.Identity` to `Security.DecisionsIdentity` and reading `UserContext`. It stores that in a local called `ar`. When `elementRegistrationID` is not null or empty, it passes `ar` to `ConfigurationStorageServiceClient.GetPreviewImage`. The name `ar` gives no clue that the value is an `AbstractUserContext`. Other actions nearby already use `userContext` for the same kind of value, so I am renaming it to that. This matches the other unclear locals being renamed in the neighbouring controllers, such as `deseriliaze` and `jsss`, which become `serializer`.

This is a rename only. The local is declared and then used in one call to `GetPreviewImage`, so those are the two places to edit. I am leaving the cast, the empty-ID guard and the fallback to the placeholder image untouched. A new `userContext` local must not clash with anything else in the method, so I need to check the rest of the method body. No new test is needed. The existing preview-image behaviour, both with a stored image and with a missing or empty ID, should still return the same results after the build.